The shared map enums only know the generic names, such as HealthPickup, WeaponPlasmaBeam, Locking and the four relative directions. Game code and level data call the same things by other names: weapon model slots, ammo and boss-drop names, "Closing" for a door, and compass headings like North for fixed entities such as turrets. Code written with those names does not build, and maps with compass directions cannot be read. The game's names should be accepted, and each should resolve to the value its handler already expects, so that a boss drop reaches the right pickup handler. A duplicator key also needs its own pickup kind.

Right now the mesh kind has WorldMesh, Door and the rest. The pickup kind has the weapon entries, then HealthPickup, AmmoPickup, BossTrigger and Star as its last member. The door state runs through Locking to Locked, and the direction enum ends at Right. None of the game-facing names exist, so every caller that uses them fails.

I want most new names to be aliases, not new values. A boss drop such as RapidPulveriser has to compare equal to the PulseAmmo its handler switches on. If they were distinct members, I would need a translation table at every call site, and the two could drift apart. Making RapidPulveriser, PulseAmmo and FrontA all equal WeaponPulseDriver gives that equality at no cost. The same goes for Closing = Locking and World = WorldMesh. Some names, like LeftRrontA, are oddly spelled, but they have to match what callers write. I'll add a short comment saying which names are visible models, which start hidden until a boss dies, and which a boss drops.

The main risk is implicit numbering. In C#, a member with no initializer takes the previous member's value plus one. World sits right after WorldMesh, so Door becomes WorldMesh + 1, which is unchanged. Locked follows Closing = Locking, so it stays Locking + 1. DuplicatorKey comes straight after Star, so it gets a new value that collides with nothing. All the aliases after it carry explicit initializers, and RearB = BossTrigger closes the list. The compass directions go after Right, so existing direction values stay the same in saved maps. Aliases also make ToString ambiguous, so any code that writes pickup names back out probably needs a look. Parsing by name is fine, though.

The play scene still has to skip DuplicatorKey instead of building a pickup entity; I'll check that it does. The map loader has to parse the compass names. Tests should assert that each boss drop equals its handled ammo type. They should also write a map using all eight direction names and check that each one reads back by name.